Nothing guards the double-critical-chance effect against drifting a unit's critical range. Once the effect ends, each attack's critical range should return to exactly its value before the effect. This must hold both when the effect is cast and when it is applied automatically. If the value drifts, repeated casts would quietly make a unit's crits better or worse over a battle.

`DoubleCriticalChanceEffect` lowers an attack's `criticalRange`, which widens the crit window. A range of 19 becomes 17, and a range of 20 becomes 19. I want to pin that `Remove` is the exact inverse and does not just apply some approximate opposite calculation to the current value. Such a calculation could land on a different number, since doubling and halving a window do not always round-trip. I haven't checked how `Remove` is written, so the test should fix the observable values rather than assume the mechanism. I also want both entry points covered: the coroutine `Apply`, driven through `Run`, and `AutoApply`, each followed by `Remove`.

For setup, the unit needs a `worldUnit` from `Make.Unit()` and an attack in `Stats.attacks`. It also needs a tactical spell with an empty effects list in `currentTacticalSpells`, which the effect probably touches. The tile holds the unit. I use separate effect instances for the cast and the auto path, so any state stored on the effect cannot leak between the two checks. Before the second check I reset the range to 20 to cover the narrowest window.